The floorplan search double-tap test is unreliable. It taps the search button through a helper that finds a button anywhere on screen by its text, then looks the button up again to check it is greyed out. It should act on, and assert against, the search page's own button, so the test really proves a double tap starts only one search.

Right now the test opens the floorplan search page from the desk selector and keeps only its binding context. It then calls Device.Tap with a text predicate twice. In between, it looks up a Button in Device.Elements(Device.InView) to check IsEnabled. Each tap and the check do their own lookup over whatever is in view. After the first tap starts the search, the in-view set may change, for example if navigation to FloorplanSearchResultsView begins. The second tap could then hit a different element, or the Single lookup could throw or pick the wrong button. Either way the test stops checking what it claims to check.

I will keep a reference to the FloorplanSearchView page from Device.Shown, resolve the search button once from Device.Elements(page), and fire it directly with IButtonController.SendClicked. I will then assert IsEnabled is false on that same instance. This pins down the real behaviour: the disabled button ignores the second click, and only one results view lands on the navigation stack. I should check that SendClicked honours IsEnabled the way a real tap does; otherwise the test would pass or fail for the wrong reason. The remaining assertions stay as they are.